In btlScript, the code that places the action marker above the acting character uses the unclear local names aa1 and aa2. They make the positioning logic hard to read. These locals should get descriptive names, and the marker should keep the same position and behaviour as now.

In two places in the battle script, a marker object is positioned over the acting character. The code looks up the character's GameObject through GameObject.Find on actionchar.obj and stores its position in aa1. It then builds aa2 with the same x, y raised by 2 in one branch and by 1 in the other, and z set to 0. That value is assigned to the marker's transform.position, and ismark is set. The names aa1 and aa2 say nothing about what the values hold.

I'm renaming them to pos1 and pos2 in both blocks and leaving everything else alone, including the offsets, the zeroed z and the ismark assignment. I'm not extracting a shared helper, because the two sites use different offsets and are nested in different branches. A pure rename keeps the risk near zero. The locals are scoped to their own blocks, so reusing the same names in both spots is fine. No test should be needed beyond confirming that markers still appear at the same heights.